The telemetry sampling processors each create a private Random and use it for every sampling decision across concurrent requests, even though Random is not thread-safe. Under load, a corrupted Random can make sampling decisions skewed or stuck. Sampling should stay correct under concurrent use.

This processor builds one Random in its constructor, and Process uses that single instance for every telemetry item. Process runs on whatever threads are emitting telemetry. The field's own comment already says that Random is not thread-safe, so concurrent calls can corrupt its internal state. After that it may return the same value over and over, and the per-category and per-specific sampling rates stop meaning anything. The severity-based processor and the dependency filter have the same pattern.

I'll point the field at Random.Shared, which is safe to call from many threads, and correct the comments to match. I could lock around each Next call or keep a per-thread instance, but both add code on a hot path that Random.Shared already covers. The tradeoff is that the field can no longer be swapped for a seeded instance. Any test that wants deterministic sampling would probably need a different seam, so that still needs a look. A useful test runs Process in parallel and checks that both outcomes still occur at an intermediate rate.